Posting spoilage, debit memos and returns moves the wrong amount of stock. The change to BALANCE, BOBALANCE and the STOCKLEDGER rows comes out much larger than the quantities on the document. A 3-unit spoilage takes 14 off good stock, a 2-unit debit memo takes 24 off bad-order stock, and a return of a few pieces adds 26 good and 24 bad. Each posting should move exactly what the document lists, so on-hand figures and the ledger stay trustworthy. Posting the same document a second time should still move nothing.

The return tests currently pin the inflated figures. After the spoilage T11-SP1 posts, they expect T11P1 BALANCE at 986 and the SPOILAGE GOOD ledger sum at -14. After the debit memo T11-DM1 they expect BOBALANCE at 76, while BALANCE stays at 1000. After the return against T11-I1 they expect BALANCE at 1026, T11P2 BOBALANCE at 124 and a RETURN BAD ledger sum of 24. Those numbers don't match what the test documents actually hold. They probably got written down from whatever the posting code produced, so the tests are currently locking the bug in place.

The root cause is in the posting routines, not in these tests. The quantity that reaches the stock update and the ledger insert is being scaled or accumulated somewhere. The ratios aren't constant: 14 against 3, 24 against 2, 26 against 4, 24 against 1. So I don't think it's one fixed multiplier. I still need to trace where each module reads the line quantity and how it builds the movement. My guess is a unit conversion or a running total that gets applied more than once. I'll fix it at the point where the quantity turns into a stock movement, so the balance columns and the ledger rows come from one value and can't drift apart.

Once the fix is in, the expectations here follow from the document quantities. Spoilage takes 3 off good stock, leaving 997, with a ledger sum of -3. The debit memo takes 2 off bad-order stock, leaving 98, and good stock stays at 1000. The return adds 4 to T11P1 BALANCE, giving 1004, and 1 to T11P2 BOBALANCE, giving 101, with a BAD ledger sum of 1. Every other assertion in these tests stays as it is: the posted messages, the DISCOUNT and APPROVEBY check on DM, CHECKBY on RETURNS, and the row count of 2.

The edge case I care most about is re-posting. The "already posted" paths for spoilage and returns must still leave the balances exactly where the first post left them. So the second-click assertions move to 997 and 1004 along with the first. I'll keep both the balance-column checks and the ledger-sum checks. A fix that corrects only one of them would then fail loudly.

Beyond this test file, I need to check whether other tests rely on the old inflated totals. Any later balances in the suite built on top of these postings, or any report that reads STOCKLEDGER, would need a look too. The tests should pin that each posting moves exactly the document quantity, applied once, to the right column: BALANCE for good stock and BOBALANCE for bad. The ledger sum for each module and reference should equal that same movement.